Several avatar and classroom problems need fixing, each with a regression test. Saved costumes are written under the install folder, which is read-only on many player platforms, so they belong in per-user storage. A class scene opened before a room exists never spawns the avatar on joining, or tags it with the wrong stored player id. A nickname with a trailing space breaks the name tag. The voice status indicator makes a new material every update. In the Conference, a student's client must mute only its own avatar. After the material list shrinks, colour sliders stop editing the shown entry. Reset misses hidden pieces.

Start with the save path. CustomeSaver builds its file path from Application.dataPath plus folderPath, which sits inside the project in the editor and is read-only on many players. I'll move both the directory creation and SaveFilePath to Application.persistentDataPath. The save-and-load test reads the file straight back, so its path has to follow. The test's Dispose deletes a SavedStates folder under dataPath. Nothing writes there any more, so that cleanup goes. Whether something clears the persistent folder between tests still needs a look. The test also re-boots the wizard through Host.Boot and waits two frames, rather than calling Player.Boot. My guess is that this reloads the scene the way a relaunch would, without resetting player state, but I still need to check it.

The class-scene bug is in AvatarManager. Once the player id is assigned, it starts QueueAvatarCreation whenever no routine is running, even outside a room. When Class 1 loads before any room exists, the coroutine starts too early and the avatar never comes. I'll add !PhotonNetwork.InRoom to the guard. That only works if the same entry point runs again on joining, which I need to confirm. The spawn code also sets permanentId from playerID, which can be stale. I'll read PlayerPrefs "player_id" at that moment instead. The test sets "earlier-launch" in PlayerPrefs, loads the class, waits for the lobby, creates a room, and then checks the spawned NetworkAvatar carries that id.

The name tag problem is in AvatarName. It splits the nickname on single spaces, so "Ada Lovelace " yields an empty last part, and taking its initial throws. A trim would cover trailing spaces but not doubled ones in the middle. Splitting with RemoveEmptyEntries covers both, and a nickname left with one word or none still shows unchanged. The labelCardText branch splits the same way and needs the same fix. VoiceManager.UpdateMaterialColor builds a new Material on every call and assigns it, so each update leaks a material and swaps the instance. I'll recolour renderer.material, which Unity copies once and then reuses, and set its shader. The test takes the status material, waits two frames, and asserts it is the same instance.

The conference test spawns a second LansmanPlayer as the teacher. It checks that the student's own AudioSource is muted while the teacher's is not. I still need to review the code that does the muting, which probably applies mute to every avatar instead of only the local one.

ColorController has two issues. When the material list shrinks below the old selection, it sets changeDropdown.value to 0. ClearOptions has already made the value 0 without firing the callback, so currentMaterialIndex keeps its old number. Readers bounds-check that number, so the sliders probably edit nothing at all. I'll set the index to 0 directly and change the comment to say that it is not cleared when the list empties. The reset loop skips objects whose activeSelf is false, so a piece tinted and then hidden keeps its tint. I'll drop that check and keep the null guard. To make a shrinking list possible, the scene setup gives the first cloth a second "Cloth1Lining" material.

The slider test selects entry 1 and changes red, then selects entry 9, which the list will no longer have once it shrinks. It moves to the next cloth and changes red again. It then expects Body1 to read (0.3, 1, 1), so the first entry is probably Body1's material. After reset and moving the cloths back around, Cloth1 must be plain white again.